The renumbering code in this class spells simple constants in roundabout ways. Zero and one are written as `Convert.ToInt32("0")` and `Convert.ToInt32("1")`, false is written as `0 != 0`, a digit test goes through `Convert.ToInt32(Char.IsDigit(x)) == 0`, and there are needless `(object)` casts in string concatenation. This makes the code hard to read and review, and it hides what the logic does. Please rewrite these as plain literals and plain boolean expressions. Renumbering, clearing parameters and tag placement must keep exactly the same behaviour.

Throughout this class, ordinary values are produced at runtime from strings or from odd expressions. The `ClearParam` flag is initialised to `Convert.ToInt32("0") > 0`, and it is reset with the same expression at the end of the main routine. Counters such as `incb`, `incmes1` and `incrementororder` start at `Convert.ToInt32("0")` and grow by `Convert.ToInt32("1")`. The check on the number of picked elements compares `Pickorderint.Count` against `Convert.ToInt32("0")`. Every `NewTag` call passes `0 != 0` as its leader argument, and `IsFailureHandlingForcedModal` is also set to `0 != 0`. None of this is wrong, but a reader has to work out each expression to see that it means 0, 1 or false.

Each replacement is a strict equivalent. `Convert.ToInt32("0")` is 0, so `Convert.ToInt32("0") > 0` is false. `Convert.ToInt32("1")` is 1. `0 != 0` is false. I will substitute the literal in each place and keep the surrounding control flow and comments as they are. The transactions, the loop bounds `incrementororder < Pickorderint.Count` and the `Count > 0` guard keep the same meaning. An alternative would be named constants for zero and one, but that adds indirection for values that need no name. Literals are the clearest choice here.

The `Incr` helper needs a bit more care. The `TakeWhile` predicate converts `Char.IsDigit(x)` to an int and compares it with 0. `Convert.ToInt32(bool)` returns 1 for true and 0 for false, so the predicate is true exactly when the character is not a digit. Writing it as `!Char.IsDigit(x)` keeps the same split: the leading non-digit text of the reversed string goes into `textpart`. The following `Skip`/`TakeWhile(Char.IsDigit)` stays as it is.

In the two zero-padding branches, the padded string is joined with `(object)get_result` or `(object)Math.Abs(get_result)`. String concatenation with an int already calls `ToString()` on the value, so the cast to object adds nothing. Removing it leaves the same string. The padding lengths, `Math.Max(0, len10 - ...)` in one branch and `len1` in the other, stay exactly as they are. I am not changing that logic here, even though the negative branch is worth a separate look later.

Nothing outside this file should depend on these expressions. `ClearParam` keeps its type and its initial value of false, so any form that reads or sets it probably sees no difference. I would still search for other places that set it, to confirm that nothing relied on a side effect, although converting a constant string cannot have one.

For tests, the most useful target is `Incr`, because it is pure string logic. Tests should check that a mixed input like a prefix, digits and a suffix increments the numeric part and keeps the text around it. They should check that leading zeros are preserved when the new number is shorter than the original digit run. They should also cover an input with no trailing text, so that `textpart` is empty. Running the same cases before and after the rewrite and comparing the outputs would show that behaviour has not changed. The Revit-side paths, such as tag creation and parameter clearing, would need a manual check in a project. That check should confirm that tags are still created without leaders and that the counters still advance once per element.